The control paints its background by sampling two colours from its parent's background bitmap, one at each end of its extent. When the control sits against the right or bottom edge of that bitmap, the far-end sample lands one pixel beyond the image and painting throws instead of drawing. The control should paint correctly wherever it sits. The gradient it draws should still match the parent's background at both ends.

In the paint override, the code takes the parent's background bitmap through reflection. If the bitmap is wider than tall, it treats it as a horizontal gradient and samples row 0 at this.Left and this.Right. Otherwise it samples column 0 at this.Top and this.Bottom. It then builds a gradient TextureBrush from those two colours and fills the ClientRectangle. Right and Bottom are exclusive bounds: they point one pixel past the control's last column and row. So when the control's right or bottom edge meets the bitmap's edge, GetPixel gets an out-of-range coordinate and throws. Even when it does not throw, it reads a pixel that lies outside the control.

The fix is to sample at Right - 1 and Bottom - 1, the last column and row the control actually covers. The Left and Top samples are already inclusive and stay as they are. I prefer this to clamping against backBitmap.Width or Height. The off-by-one is in how the control's own extent is read, and the last pixel inside the control is the colour the gradient's end should match. The existing comment also has to be rewritten, since it currently describes the throw as expected behaviour. A control that hangs past the bitmap, or has zero width or height, could still reach an invalid coordinate; that needs a look but is separate. A test should put the control flush against the right edge of a wide bitmap and against the bottom edge of a tall one. It should check that painting does not throw and that the end colour equals the bitmap's last pixel under the control.